The full officer-list reply must take each officer's camera name from its chan element, because the playback timeline looks that name up among the host's cameras. Right now that handling is copied into a second parser, which changes behaviour for every other caller of that parser.

The handler for the full officer-list reply clears m_lstPoliceInfo and then calls the ParsePoliceInfoList overload that takes only the data string. That overload sets szChannelIp and szChannelInfo from the ip element. It also has a chan branch that overwrites szChannelInfo with the camera name, copied from the ref overload. Because the copy lives inside the shared parser, every other caller of that overload now gets the camera name too, not only this handler. The two parsers can also drift apart again.

Instead I'll have the full-replacement handler call the ref overload, passing m_lstPoliceInfo, which already understands chan. I'll take the copied chan branch out of the string-only overload, so ip fills both fields there as before, and note that it ignores chan. I still need to check whether the ref overload differs from the string-only one in anything else that this handler relied on. A test should check that after a list reply with chan, playback finds the camera by that name, and that an empty reply leaves no officers.